A warning created with only text and a message should get the Warning type on purpose, rather than whatever a freshly built default type turns out to be. The VAP and SPC warning classes, which declare no constructor, and the stepwise cascade rating also need to be able to create warnings. Without this, callers cannot rely on the default type, and that code cannot raise its warnings.

Right now the two-argument `Warning` constructor sets `_warningtype = new CoreWarningType()`. If `CoreWarningType` is an enum, as its use elsewhere suggests, that gives the zero value. That value is not necessarily the Warning member, so the default is an accident of layout. I want the constructor to assign `CoreWarningType.Warning` explicitly and the doc comment to say so. The three-argument constructor stays as it is.

The derived VAP and SPC warning classes declare no constructor, so they need an accessible parameterless base constructor. The cascade rating wants to raise warnings from a `WarningEnum` value plus a step detail. I could add these constructors directly here, but I prefer to make `Warning` partial. That way the new constructors live beside the enums and helpers they depend on, and this file keeps only the core behaviour. The parameterless and enum constructors should chain to the three-argument constructor, so every path sets the type the same way. Tests should check three things. The two-argument constructor yields the type Warning. A cascade warning includes the step only when the detail is non-empty, and null or empty detail adds nothing. The derived warning classes build with empty text.